The sync-action and conflict-action classes each carry a nested Actions class. It holds a second set of names (NONE, ASK, COMPUTER_WINS, USER_WINS, CONFLICTS_COPY_REMOTE and so on) that only alias the real values. The aliases read differently from what the values mean, so the Options dialog code is harder to read and easier to get wrong. The dialog and other callers should use one clear set of names.

Right now WSSyncActions defines DoNothing, Synchronize, SyncToOutlook and SyncToDatabase. It also nests an Actions class that maps NONE, ASK, COMPUTER_WINS and USER_WINS back onto those same constants. WSSyncConflicts does the same with ASK, CONFLICTS_COPY_REMOTE, CONFLICTS_WIN_USER, CONFLICTS_COPY_USER and CONFLICTS_COPY_CONTINUE. The alias names don't line up with the real ones: ASK is Synchronize in one class and DoNothing in the other. That makes the combo-filling code in the Options dialog misleading. Renaming the aliases would keep two vocabularies. Deleting them and referring to the real constants leaves one.

Every use of the Actions names has to move to the real constant each one aliases, value for value. That covers the appointment and contact combos in the Options dialog, including the disabled branches that use NONE and ASK. LabelToValue and ValueToLabel keep their current behaviour. The combo item order also has to stay the same, so the labels a user sees are unchanged. A test should check that each combo still lists the same labels in the same order and that the selected text still comes from the stored registry value. I also need to look for any remaining references to the nested classes elsewhere.